Editing a credit card fails to save the credit limit properly when the app's currency symbol is one the running culture doesn't know, such as "Tk". After the user changes the limit and leaves the box, the new limit should be saved exactly as typed, with "Update Succesfull" shown.

Right now the edit form fills tbCreditLimit with creditlimit.ToString("C", observer.numberFormat). On save it reads the box back with Decimal.Parse using NumberStyles.Currency and the same observer.numberFormat. tbCreditLimit is a TextBoxNumeric, which reformats its text when the user leaves it. That reformat probably works under the running culture, so a custom symbol gets stripped or replaced. The save-time currency parse then no longer matches the text, and it either throws or reads the wrong value.

The box is a numeric field, so I'd rather not put a currency symbol in it at all. I'll load it with the plain pattern "#0.00" and parse it with the default Decimal.Parse. Both then use the running culture, the same one the box's reformat probably uses. Teaching the parse to accept every possible symbol would just chase the box's behaviour. Default number parsing still accepts a leading minus and group separators.

The test should set observer.numberFormat.CurrencySymbol to "Tk", open the card for editing, and change the limit from 1000 to 2000. It should then invoke Reformat as leaving the box does, and save. It should expect only the "Update Succesfull" dialog, a stored limit of 2000, and a balance still at -250.